When a project is reopened, a curve with two or more survey stations does not start where its tie-in says it should. The first station is not placed from the curve's slot and tie offsets, so the well's path can be drawn from the wrong origin on the plan and section charts. A curve with a single station is already placed correctly. Every curve with stations should begin at its tie-in point, with the later stations following on from there. Otherwise a well on a slot offset from another appears in the wrong place.

Today the loop over CurXSurveys branches on the station count. With more than one station it sends the curve straight to Xsurveycalculation from index 0 and adds the Well_ID to WellList for the north reference update. Only when there is exactly one station does it call NorthRefXY with the reference and first-survey eastings and northings and fill in XSurvey(0): its position, AbsoluteTVD and SubSea from TieTVD, and a zero CourseLength. So a multi-station curve keeps whatever values station 0 already holds. The recalculation probably builds each later station from station 0, which means the whole path inherits a tie-in point that never took account of the slot and tie offsets. A second well on a slot 200 ft east would then not start at 200 east.

The fix is to place station 0 from the tie-in whenever there is at least one station, and then, for more than one station, run the same recalculation as before. I keep the two steps apart rather than copying the placement into the multi-station branch. Order matters: the placement must come before Xsurveycalculation. IsModified stays tied to the single-station case. Multi-station curves are marked for saving elsewhere only when something really changes, such as the north reference. Setting the flag on every reopen would make every curve look dirty. Zero-station curves are still left alone. The other Form3D routine has the same branching and needs the same reordering, keeping its NORTHREFERENCE comparison and GetDataFortbldata call after the recalculation.

A test should open a project with two wells on different slots. It should check that the offset well's plan line starts at its slot, (200, 0), and that its later stations sit where its turn puts them. It should also check that the section chart of the other well ends where its build predicts.